Deleting files through the cloud helper is unreliable. When a file exists and must be replaced, or must simply be removed, the delete call is fired but never waited on. The recreate can then run against a file that is still there, or the caller can return before the file is gone. Deletes should finish before the code moves on.

In the create path, when the file exists and deleteIfExists is true, the method calls DeleteFileAsync and then GetAwaiter(), but it never calls GetResult(). It then goes straight to CreateFileAsync. The delete method further down does the same inside its FileExistsAsync check. Calling GetAwaiter() alone does not block, and it does not surface exceptions. So the delete task runs unobserved: it can race the following CreateFileAsync, and any failure is silently lost. Every other async call around these lines already ends with GetAwaiter().GetResult().

The smallest consistent fix is to append GetResult() to both delete calls. That matches the surrounding synchronous style, and it avoids turning these methods async, which would ripple out to their callers. A failed delete will now throw to the caller instead of vanishing, and that behaviour change is worth noting. A test should check that after the create method runs with deleteIfExists set, the delete has completed before the create is invoked. It should also check that a faulting delete propagates its exception.